On Mono, editing a cell in the unit tables of the FJ, LG and MD air-conditioning forms saves the wrong value. When a user types into a cell or ticks the Enabled check box, the row is saved with the value the cell held before the edit. So a unit ticked as enabled stays disabled in the project until the user edits something else, and a typed value is lost or lags one edit behind. Edits should reach the project as soon as they are made, with the value the user actually entered, for both typed and ticked cells.

Today the CellValidated handlers for dgv_outdoorUnits and dgv_indoorUnits call SaveUnitInformation when AutoChangeTable is false. In the LG and MD forms, the dgv_units handler does the same, and the MD form also checks LoadingForm. For check boxes, CellContentClick calls CommitEdit so the tick commits as it is clicked, because Mono raises no CurrentCellDirtyStateChanged for a check box. The comments there already say the problem: Mono runs CellValidated before it stores the edited value in the cell. SaveUnitInformation reads the cell's old Value, so it saves the pre-edit state. This affects typed cells too, not only ticks.

The fix I want is inside the CellValidated handler itself, just before the save. I take the cell at e.ColumnIndex, e.RowIndex, parse its EditedFormattedValue with ParseFormattedValue using the cell's InheritedStyle, and assign the result to Value. This covers every edit path in one place, whether the user typed or ticked. It does not depend on a later event that Mono may never raise. The other option is to rely on CommitEdit or on the user leaving the cell, and that is exactly what fails now. On .NET, where the value is already stored, writing the same parsed value back should be harmless. Because the write happens inside the !AutoChangeTable guard, programmatic loads probably never reach it. Setting Value could raise CellValueChanged, so I should check whether anything listens to it. The CellContentClick comments need rewording: the click commit is now only what triggers CellValidated.

For the tests, they must stop setting Cells[0].Value and then invoking the handler by reflection. That route hides the bug. They should instead use SignalsTabTests.Click on the grid. The MD test should prove the tick reaches the project while the cell is still being edited, without clicking into another cell first. It asserts that LinesList[0].UnitsList[1].Enabled is true.